The model library page has two implementations for several actions: saving an AI portrait, stopping the wait on a pending portrait, recovering a failed submission, the stale-state check when opening the digital human workspace, and the viewer for a digital human's original image. Only one copy of each is actually used, and the other can drift or be wired up by mistake. Also, after a long wait on a portrait, the "stop waiting" prompt is plain text, not something the user can click. Each action should have a single working path, and the prompt should be a button that stops the wait.

Inside PortraitPanel there are SavePortrait, AbandonPanelAsync and RestorePortrait. WorkspaceOpening has ThrowIfStale, which checks openCancellation and compares the page's _lifetime and _client against the values captured when opening began. There is also a whole PreviewState class for the original-image viewer. Each one duplicates something that, as far as I can tell, is really used somewhere else. The panel's 保存 button probably goes to Save_Click. A failed submit is probably picked up again by RecoverSubmissionAsync. OpenDigitalHumanStudioAsync probably does its own cancellation and session checks inline. PreviewDigitalHumanAsync probably builds the viewer itself. Two versions of the same save or stop-waiting logic invite one being fixed and the other not, which matters most where a retry must not produce or charge a second time.

I will wrap each spare copy in #if false and add a one-line comment naming the live path, rather than deleting it. This removes them from the build. If anything still calls one of these members, or refers to PreviewState, the build will fail loudly. That is the check I want before committing to a deletion. The comments also stop someone from re-wiring the dead copy later. I will keep ViewResultAsync compiled, because it is not part of the duplication.

The page's PortraitWait element changes from a TextBlock to a Button, and its Click calls StopPortraitWaitAsync. The generated field and FindName cast must match that type. Any code that sets PortraitWait.Text probably needs to set Content instead. ShowPortraitState reveals the button after ten minutes, so its visibility logic needs a look. The handler discards the returned task. I need to confirm that StopPortraitWaitAsync catches its own exceptions and guards against re-entry, since the abandoned AbandonPanelAsync did both with working and Busy().

Tests should pin down that the stop-waiting button appears only after the wait threshold. One click should stop the wait exactly once, and repeated clicks while an action runs should do nothing. Saving after a partial failure should retry without a second submit. Opening the workspace after an account or page switch should still cancel cleanly. I also need to check that the original-image preview still opens and closes, now that only the version PreviewDigitalHumanAsync builds remains.